Tile placement on the board cannot be exercised from the test harness the way a player does it. A greenery bought through the standard project should land only where the player taps a highlighted hex. A tap on a hex that is not highlighted should be ignored. Taps currently seem unreliable, and nothing checks either the legal or the illegal path, so regressions in placement would go unnoticed.

The host builds the board by instantiating one tile component per board entry. It sets each copy's BoardTileID and positions it at the raw cube position (x + y + z = 0) scaled by TILE_SPACING. Those cube coordinates are not a planar layout. Tiles end up spread through 3D space at odd depths, and their colliders probably overlap or sit at angles the camera can't hit cleanly. A "tap <id>" aimed at one hex can therefore land on a neighbour or miss entirely. I'll map each cube position onto the board's plane facing the camera: x offset by half of z, rows spaced by z times the hex height factor (0.866), and z set to zero. Each hexagon then sits one spacing from its neighbours and no two colliders overlap. This is better than tweaking the spacing constant, which would keep the same overlaps.

The test should start a game and wait until the human can act. It then buys a Greenery through the standard project, confirms the popup, and picks one highlighted and one unhighlighted HexagonalBoardTile. Tapping the illegal tile must leave its grid element's PlacedTile null and the oxygen level unchanged. Tapping the legal tile, then playing until oxygen rises by one, must leave a Greenery owned by Human on that tile. This pins down both the refusal and the placement, and it checks ownership, not just that some tile exists.